Tapping Refine (the Strengthen button) in a worn piece's tips opens the intensify page on its Refining tab, but no part is picked there. The player then has to pick the piece again by hand. The page should open already showing the refining of the tapped piece's slot.

The Strengthen branch in BaseButton only calls PlayerInfoPanel.Open with the Intensify page and its Refining tab. It ignores the item id, so no equipment part is picked. The test for this works around it: it opens Intensify directly and then clicks List/0 itself. My plan is to keep the panel that Open returns, look up the Cfgequipment by id, find the RoleIntensify page under the panel, and get the ItemStorage at "Equipment/List". From that storage I take the cell at index cfg.Type and pick it the same way a player's tap would, through SetClickObj. I do not set the selection state directly, so the page's normal refresh runs. There are two edge cases. If the panel, the config, the page or the cell is missing, the code should quietly do nothing. If the cell is already the ClickObj, I must not tap it again, because a second tap opens that cell's tips.

The test should follow the real path the player takes. It opens Package, opens the tips on the worn sword at Equipment/List/0, and clicks ButtonTwo. It then checks that the Refining panel is active, that its title reads "Weapon refining", and that the existing level and attribute rows still show the sword's values.